The set view models pass several different names for the same kind of set to MakeGlobal and MakeLocal and to the scope checks, for example EdacsIpGroupSet in one place and other spellings elsewhere. Each set kind should have one agreed SetType name everywhere, so make-global and make-local act on the right type and the code reads the same throughout.

In this EDACS IP group grid view model, MakeGlobal and MakeLocal hand SelectedSets to BaseSet.SelectedEdacsIpGroupSets, call BaseSet.MakeGlobal or MakeLocal with SetType.EdacsIpGroupSet, and then clear the selection back to null. Elsewhere the same kinds appear under other names, such as TrunkSet, ConvSet, ConventionalSet, DCIdenSet, DefaultChannelIdenSet, phoneset and PCallSet. The scope check that sorts set names into lists compares view.Type against these values, so when the value a view model passes and the value the check expects differ, a set can land in the wrong list or in none. I am moving every caller to the short names, and here that is EAGROUP. I am not keeping aliases for the old names, because two spellings for one kind is the cause of the problem.

The selection handoff and the Count > 0 guard stay as they are. A test should make a selected EDACS IP group set global and then local, and check that the type BaseSet receives matches the Type the EDACS IP group set constructor assigns, which also becomes EAGROUP. The enum itself and any serialization or persistence of SetType still need a look, in case stored values depend on the old names or their numbers.